The RSA helper class in CipherTool has accumulated small readability issues. A couple of properties and methods stash a value in a one-use local before returning it. The routine that rebuilds a private key from d, e and n labels its comments as numbered "Шаг N" steps with "===" banners, and the numbering is incomplete, so it no longer matches the code. I'd like these spots tidied so the code reads cleanly and the comments describe what each block does without misleading step numbers. Behaviour, public signatures and results must stay exactly the same.

The key-size accessor checks that `_publicKey` is a non-private `RsaKeyParameters`. It then copies `pub.Modulus` into a local `n` and returns the length of its unsigned byte array. The CRT-components export does something similar: it reads `crtKey.PublicExponent.IntValueExact` into a local `e` and uses it once, in the `PublicExponent` initializer. Neither local adds meaning, so I can inline both. Inlining `IntValueExact` into the object initializer keeps the same evaluation. The only difference is timing: if the exponent doesn't fit in an int, the exception now comes from inside the initializer, after `Modulus` has already been serialized. That is harmless because no state changes either way.

In `ImportKeyFromDenComponents`, the comments read "=== Шаг 1 ===" through "Шаг 4" and then jump to "Шаг 7". Steps 5 and 6 are probably implicit somewhere in the loop and CRT computations, but they aren't labelled. The gap makes the numbering look broken. I could renumber everything, but that ties the comments to a layout that will drift again. Dropping the numbers and banners and keeping the Russian descriptive text is simpler and stays accurate.

None of this touches logic. The k = d·e − 1 decomposition, the random-base search with `MaxAttempts`, and the construction of `RsaKeyParameters` and `RsaPrivateCrtKeyParameters` all remain as they are. Nothing outside this file depends on local variable names or comment text, so no other changes are needed. I will still check that nothing else in the class relies on the `Шаг` markers, such as comment-based documentation generation. That seems unlikely, since these are plain line comments inside a method.

Tests should pin down that behaviour is unchanged. The key-size accessor should return the modulus byte length for a known key and should throw `InvalidOperationException` when no public key is set. The exported CRT components should round-trip: export, then re-import through `ImportKeyFromDenComponents`, and the result should have the same modulus, exponents and primes, possibly with p and q swapped.